The custom factions screen fails while building its trait groups if a child trait is listed before its root trait: adding the root throws because the key already exists. Trait data should load no matter the order of traits, and every group should list its root first.

Today the loop over traits fills rootMap. A trait with an empty Root calls rootMap.Add with its own name and then appends itself. A child trait goes to the else branch, which probably creates or extends the list under its Root. So if a child comes before its root, the key already exists and Add throws, as the existing comment admits. The same throw happens if two rootless traits share a name, but that is a data error, and I am not aiming at it.

I will check ContainsKey before adding, and then Insert the root at index 0 rather than append it. That keeps the root first even when children are already in the list, which code reading rootMap probably relies on. I could sort the traits first, but that costs more and changes order elsewhere. A test should load a child before its root and check that nothing throws and that the list begins with the root.